The shared Compression helpers are called through names that say nothing: klo, klm, klp and kln for vectors and rotations, kle and klf for single floats, and in some places PackRotation and UnpackRotation. That makes the packet code hard to read and easy to pair wrongly. Each call should say whether it compresses or decompresses and what kind of value it handles. The bytes on the wire must not change.

In TransformPacket2, Serialize packs the position with Compression.klo at FloatPrecision.Gizmo and the rotation with klm at FloatPrecision.Byte. It then writes the klq/klr/kls and klt/klu/klv shorts and the id. Deserialize reads those Int16 values back and unpacks them with klp and kln at the same precisions. Nothing about the logic is wrong. The trouble is that a reader cannot tell which call encodes and which decodes, or whether klm pairs with kln. Other messages have the same problem, and SpawnPointData2 uses a second name pair, PackRotation and UnpackRotation, for what is probably the same operation. I am giving the helpers one set of descriptive names: CompressVector and DecompressVector, CompressRotation and DecompressRotation, CompressFloat and DecompressFloat.

This is a rename only. The precision arguments, the write order and the 16-bit field types all stay exactly as they are, and so does the single-byte id. The struct fields klq, klr and so on keep their names here. The Compression class itself still needs checking so that every caller moves over, including PositionSyncData, PlayerSpawnMessage and WeaponShotData, and no old name is left in use. A round-trip test should pin down that serialising and then deserialising gives the same position, rotation and id, and that the byte output is unchanged.